When an element is copied along with its visualization materials, the copied material properties still refer to the source element's visualization materials, not the copy's. Editing the copy's materials then has no effect on its properties, or it changes the original. The copy should use its own materials.

The material keeps two things for visualization: an index, visuMaterialIndex, which the existing setter assigns, and a direct reference, visuMaterial. When an element is duplicated, the index comes across unchanged. The reference, though, probably still points into the source's MaterialList. I want a way to re-point the reference using the index against a given list, so the copy's properties resolve to the copy's materials. Matching by index fits better than matching by object identity or name, because the index is what links the two lists.

The method has to be defensive. With a null list, a negative index or an index of Count or more, it should do nothing and leave the existing reference alone. It should not clear it. The copy routine that duplicates elements still needs a look, since it must call this for each copied material after building the new list. Tests should check three things: after copying, the reference equals the copy's list entry at that index; it is not the source's; and an out-of-range index leaves the reference unchanged.